When an Exchange appointment is synced into SOLLETOR, the blocked time after the appointment ("SperreNachher") comes out wrong. It gets the value of the blocked time before the appointment. It should carry the appointment's own after-value, so that buffers set in Outlook arrive correctly.

Right now the sync fills both SperreVorher and SperreNachher on the SOLLETOR row by calling syncWorker.GetExtendedProperty on exTermin. Both calls pass the sperreVorher property definition, so SperreNachher is read from the wrong extended property. The row's existing value is passed as the fallback. The effect is that an appointment with a "before" property gets that value copied into SperreNachher. If the "before" property is missing, SperreNachher keeps its old local value even when the "after" property is set in Exchange.

The fix is to pass sperreNachher in the second call. The rest of that call, including the fallback, stays the same. I should check that sperreNachher is defined next to sperreVorher with the right property name, and that the write-back path toward Exchange does not have the same mix-up. A test should give an appointment different before and after values and check that each column gets its own value. It should also cover the case where only one of the two properties is set.